The dashboard panels (track mark, toolbar, course, navigation info, coordinates, scale, GPS, target info) set their caption and icon in mixed ways: some assign the Text or Image property directly, others call SetText or SetImage. Every panel should update its text and image through one consistent entry point, so changes behave and render the same everywhere.

Right now the track-mark panel and NaviToolbar call SetText and SetImage, while the other dashboard elements assign Text and Image straight, for example Text = text after building the course string, or this.Image = img when GenManeuverImage returns a result. Having two ways to change the same state means any bookkeeping tied to a change, such as marking the panel for redraw, can be skipped depending on which form a panel uses. I plan to route every assignment through the base element's single text setter, NKF, and its single image setter, wKP. I will probably keep the Text and Image properties readable for now, but whether the old setters stay or go still needs a look across the project.

The rewrite has to be mechanical. The image calls stay inside the existing img != null guards, so a null image still leaves the current one in place. Text can be empty (NKF("") in the constructor), so NKF must accept that. The async target-info path sets text again after each await and then calls RenderMainMapDash. The files I haven't touched yet need the same sweep. A test should check that each panel's text and image match what the old assignments produced, including the empty case.